When plate lines (堵头, C10) are drawn in different directions, the anchorage-bar command (FaBanShenChenGangJin) does not treat them as one group. Parallel plate lines should give one set of bars covering all of them, whichever way each line was drawn.

The grouping loop takes the first remaining mLine as lx and runs KuaYue(lx) on each other line through a Where filter. When the directions disagree, KuaYue flips lx itself, so lx can flip back and forth while the filter walks the list, and later lines are tested against whichever way lx happens to face. KuaYue also recomputes a and b with X * where the sign test just before it uses X %. X % is probably the cross-type product, so the intersection fraction c comes out wrong. And lx.Len is never reset, so the offset of the group's base line is stale. I fix this inside KuaYue: lx stays fixed as the reference, the other line gets reversed to match it, both a and b use %, and lx.Len is set to 0 when it is taken.

The test needs to pin down the mixed-direction case. I draw three parallel lines at y = -100, 0 and 100 with different extents. The middle one runs right to left and the other two run left to right. After the command, selecting all and right-clicking, there should be exactly one bar group with SL equal to 3. If the direction handling is still wrong, the lines split into several groups or the count comes out lower.